The SRead simulator port uses connection-state names (opening, opened, closing, closed) that no longer match the shared ConnectionState values the rest of the radio code uses. It also reports itself as an SRead radio when it should present as an MC3. The simulator needs to build and report consistent states again.

This simulator's Open sets connection_state to opening and then opened around setting IsOpen to true. Close sets closing and then closed. Those lowercase names are out of step with the ConnectionState values used elsewhere. The other simulator ports move through Connecting, Connected, Disconnecting and Disconnected, and the radio returns Disconnected when CommPort is null. So I map opening to Connecting, opened to Connected, closing to Disconnecting and closed to Disconnected. I keep the ordering the same: the transitional state is set before IsOpen changes, and the final state after. Anything that later compares against Connected, as the sibling port's Open guard does, will then behave the same across simulators. Separately, the default RadioType field becomes MC3 instead of SRead.

Other references to the old lowercase names probably still exist in files I haven't touched yet and need a search. A test should open the simulator and check that it reports Connected with IsOpen true. It should then close it and check for Disconnected with IsOpen false. It should also confirm the default RadioType.